The support-list structure readers in Gendarme.Flash.Framework.SupportList refer to the standard text reader through a local alias, STextReader, for System.IO.TextReader. The alias adds indirection and hides a plain framework type behind a nonstandard name. Public signatures such as StructureFactory.From and the StructureFromStream constructor should name the ordinary TextReader directly, with no change in behavior.

Right now StructureFromStream and StructureFactory each declare STextReader as an alias for System.IO.TextReader. They use it for the stored _stream field, the constructor parameter, the From parameter, and the static helpers TrimmedLines, TypeNameFrom and TypeBlocks. Both files already import System.IO, so TextReader is in scope without the alias. Its only visible effect is an odd name that readers must look up. I can't tell from these files why it was introduced. It may have guarded against a clash with some other TextReader type. Before dropping it I still need to check whether anything in this namespace, or anything else imported here, defines a type of that name.

The fix is to delete the alias directive from both files and write TextReader wherever STextReader appeared. I will not fully qualify each use as System.IO.TextReader, because the existing using makes that noise. The alias resolves to the same type, so callers and compiled signatures do not change. The build is the main check: it must compile with no ambiguity errors. The existing tests that parse a support list from a StringReader should still pass unchanged.